Each launch seems to lose the per-day upload records saved on earlier days, leaving only today's entry. Stored history should survive a restart, with today's entry joined to it and everything saved again, and a first launch with nothing stored should still start cleanly.

At startup I create today's UserData, pass it to AddUserData, and call Save() before reading anything back. The comment says this is so the stored JSON always has a DayRecord array to index. But Save() probably writes out the in-memory list, which at that moment holds only today's entry. That would overwrite the stored history under mDataRecordStr before I read it. The loop over DayRecord then only sees today again, so earlier days are gone.

I won't save before reading. I'll pass PlayerPrefs.GetString a fallback of an empty DayRecord array, so JsonMapper.ToObject and the ["DayRecord"] lookup still work on a first launch. I'll call Save() once, after the stored records have been added back. I should still check whether AddUserData merges an entry with today's date or adds a duplicate. A test should store records for earlier days, launch, and check that they remain alongside today's entry, both in memory and in the saved string. It should also check that a launch with nothing stored runs and saves cleanly.